Dragging the font size slider slowly does nothing. Each small drag movement is less than one point's worth of motion and gets thrown away, so the size only moves when the finger moves fast. A slow drag should change the size gradually, and the final value should still land on a whole point.

In gestureListener_DragDelta the font size slider adds e.HorizontalChange / 8.28125 to Value and then rounds Value straight away with Math.Round. A slow drag delivers many deltas that are each well under 8.28125 units. Each one moves Value by less than half a point, and rounding snaps it back. The fractions never build up, so the size stays put. The fix is to keep Value unrounded for the whole drag so the fractions add up. Then I round once in gestureListener_DragCompleted, before Check(Value) runs and before ValueChanged fires, so listeners still only ever get whole points.

The clamps on Value (the upper bound of 50 and the lower one) can stay in DragDelta. They work just as well on fractional values, and rounding a value inside the range keeps it inside. Check probably copes with a fractional value during the drag, but that still needs a look. A test should make a drag of several small steps, each under one point, and assert that the shown size changes to a whole number.